The money and instalment tests exercise creating a voucher, and stepping to an existing one, but they never edit it afterwards or walk between saved instalment plans. A regression in the edit path or the record navigation could slip through unnoticed. The tests should open an existing losing-account voucher and an existing payment-or-receipt voucher, check that the edit dialog comes up pre-filled with the stored amount and name, change the amount and confirm the new value is saved. They should also save a second instalment plan and step back and forth, checking each plan's total.

Today the losing-account test saves a voucher, calls current_sanad on it, checks that shadi_Label2 reads "الحساب خاسر بمبلغ 120", and closes the form. The payment test checks the stored row's f_iso, f_is_mad and f_mad of 75, and stops there. The instalment test saves one plan of three payments on frm_tak, closes it, and reads tbl_tak_detail. None of them press btn_update, so the edit dialogs add_sanad_den_frm and add_mas_frm are never opened for an existing row. The prev/next buttons on frm_tak are never clicked either.

I'll extend each test where it already stands rather than writing new ones. That reuses the vouchers and the plan these tests already create. For the losing voucher I register Ui.OnDialog for add_sanad_den_frm before clicking btn_update on the form. In the dialog I assert txtPayment2 holds "120", then set it to "130" and save. After closing I query f_da for that id and expect 130. I read f_da because this form records the loss on the credit side, which the existing f_mad of 0 assertion suggests.

For the payment voucher I reopen frm_mas from the menu item and go to the row's id. The add_mas_frm dialog should show the name in txtMas. I set txtPayment to "80", save, and then check that f_mad reads 80. The dialog handler has to be registered before the click because the dialog is modal.

For instalments, after recording the first plan's id with max(id), I open frm_tak again. I enter a plan of 90 over one period for Money.Client, generate it and save it. Then btn_prev should load the earlier plan with txtTotal "300", and btn_next should return to "90". The order matters here. The existing tbl_tak_detail assertions use the id captured before the second plan exists, so they still target the three-row first plan. The second plan's details don't affect them. If the navigation reads a stale total or skips past the record, the text checks will catch it. The database reads confirm that the edits really persist and don't just update the form.